The scene-switching handlers in this manager load scenes by literal name strings scattered through each button handler ("scene_diffraction-0", "scene_diffraction", "scene_deflection-1b", "scene_start"). A typo or a scene rename silently breaks navigation at runtime, and the same name is repeated four times for the deflection buttons. Scene names should come from one shared, named place in the project so a rename is a single edit and misspellings surface at compile time. Navigation behaviour must not change.

Today each handler calls LoadScene with a hard-coded string and then toggles Instance.ShareCanvas. HandleDiffraction0BtnClick and HandleDiffractionBtnClick load their diffraction scenes. The four deflection handlers each set a different type via DeflectionDefaultManager.Instance.UpdateDeflectionType (0 through 3) and then load the same "scene_deflection-1b". The leave handler logs and loads "scene_start" and hides the share canvas. Nothing checks these strings until the scene actually fails to load.

The project already seems to have a BRIRIVELConst class. It is probably the natural home for scene names, so I will refer to SCENE_DIFFRACTION_0, SCENE_DIFFRACTION, SCENE_DEFLECTION_1b and SCENE_START on it. No other code file changes with this one, so I should confirm those constants already exist there with exactly the current string values, and that they are const strings. If the values differ even slightly, for example a hyphen versus an underscore, navigation breaks. The mixed-case SCENE_DEFLECTION_1b name is unusual, but I'll use it as defined rather than renaming it here. I'm not building a scene enum or a lookup table, because LoadScene already takes a name and a constant is the smallest change.

The order of UpdateDeflectionType before LoadScene must stay as it is, since the comment explains that the type is the only thing that distinguishes the four deflection buttons. The ShareCanvas toggles stay as well. I should also look for other files in the project that still use these literals. A quick play-mode check, or an edit-mode test that each constant names a scene listed in the build settings, would pin down the behaviour.